Credentials do not record which context (for example an ASP.NET session) logged in with them. Without that, the login engine cannot tell whether a user's login record still belongs to this session or has been taken over by a later login of the same user from elsewhere.

Today AuthenticationCredentials carries only the database id and the current UniformUser. The new login engine writes one login record (SCCONNLOGIN) per user, holding the id of the context the user last logged in from. A later login from another context replaces that record and leaves the earlier context's login stale. To find out that it is stale, the engine has to compare the context id stored in the record with the one this context used when it logged in. That id is not derivable from the user or database, so the credentials must keep it.

I am adding a plain get/set property, LoginContextID, rather than a constructor argument, so the existing constructor and its callers stay as they are. The login path probably sets it on success.

A test should log one user in from two SoapClient sessions. The first session's login should then count as invalid, and the second session's should still be valid.